The file-picker dialog's code is hard to follow because its names say the wrong thing. The confirm button is called "convert" although it only accepts the list. The method that shows the busy animation is named as if it showed the list, and the one that hides it as if it showed the list view. The scan thread is a bare one-letter field, and the folder button's hover handlers are named after a different button. Please tidy this code so the names match what things do, without changing any dialog behaviour. The UI tests that reach members by name should keep passing.

The dialog works, but reading it is a chore. The selected-files list is held in fileNamesField and the background scan in a field called just t. The confirm button is btnConvert, with btnConvert_Click, _MouseEnter and _MouseLeave, even though its click only accepts the listed files into the selection. The hover handlers wired to btnAddFolder are named btnBrowseFolder_MouseEnter/Leave. The thread entry point is SearchForFileOrFolder, yet it only scans a folder or a drive's subfolders. Worst, ShowList makes pbAnimation visible, and ShowListView hides it and re-enables btnAddFolder and btnScanFolder. Neither touches the list.

I'll rename these to describe their roles: selectedFiles, scanThread, btnOk and its three handlers, btnAddFolder_MouseEnter/Leave, ScanFolder, ShowAnimation and HideAnimation. Every wiring site in InitializeComponent and the Controls.Add call must follow the rename. I'll keep btnBrowseFolder_Click as it is, since it launches the folder browse, and keep the control Name values from ResourceStrings as they are, so nothing visible moves. The hover colour 0x43, 130, 0xc5 mixes hex and decimal. I'll write it as 67, 130, 197 everywhere, which is the same colour.

A few bodies carry ceremony that hides their intent. In AddFile, a MethodInvoker local starts as null and is filled only if still null. Since it is a fresh local each call, that check always passes, so passing a new MethodInvoker straight to Invoke does the same thing. The item variable it becomes item. In AddFileToList, a hand-written GetEnumerator/MoveNext loop with a try/finally Dispose can become a plain foreach over the same filtered sequence. A foreach disposes the enumerator in a finally block, so the note about releasing the enumeration when AddFile throws still holds. The filter predicate stays exactly as it is. I'm only renaming info3 to subDirectory, and in ScanFolder info and info2 become drive and subDirectory. The cast to Image on ResourceImages.HeaderImage() looks redundant. I still need to confirm that method returns an Image or a subtype before dropping it.

The header cleanup needs care. I want to drop the pragma that disables warning 108 and the System.Reflection and System.Resources usings. Before removing the pragma, I should build and check that no member hides an inherited one without new. Otherwise the warning just reappears. I also need to confirm nothing left in the file uses types from the two namespaces.

Nothing here is meant to change behaviour. The exception handling around AddFile keeps its filter that lets ThreadAbortException through. OnFormClosed still aborts the scan thread when one exists. The drive-root branch still walks only the root's subfolders, each in its own try. The scan still disables btnAddFolder and btnScanFolder at start, and HideAnimation re-enables them. The ok handler keeps its Items.Count > 0 guard.

What has to change alongside is the test suite. Its helpers reach into the form by member name. Ui.Click calls "btnConvert_Click" in two tests, and Ui.Get<Thread> and WaitForThread look up the field "t". Those strings become "btnOk_Click" and "scanThread". A plain compile won't catch a missed one, so I'll search the tests for any other string that names a renamed member. The existing tests already pin down the behaviour. Picking files and clicking ok must still fill the dashboard. A scan click made while one runs must be ignored, since the scan button is disabled, leaving exactly the first folder's files. Closing mid-scan must end the thread without a MessageBox. If those pass unchanged apart from the name strings, the refactor kept its behaviour.